The compute code times work with a custom timer type whose members have unclear names, such as a method called B to start it. Batch timing in the step loop should use the standard .NET stopwatch, so the timing code is readable and behaves the usual way.

In the step loop, each batch is timed by creating a ComputeTimer with StartNew. The timer wraps session.Step and the Sha256Hex digest of the returned pixels, and is then stopped. block.Elapsed.TotalSeconds then feeds the moving-average rate. The engine side creates a ComputeTimer field and starts it with timer.B(), which is unclear to anyone reading it. System.Diagnostics.Stopwatch already provides StartNew, Stop and Elapsed with the same shape. Switching to it removes a private type that callers have to learn. I am not adding a wrapper or renaming the custom type's members, because the framework class does the job and is well known. The same cleanup renames device.A to device.Handle in the engine.

Because the call shape stays the same, elapsed and workDone are computed exactly as before. The division for the rate still needs a look for a zero elapsed time, but that problem is not new. The engine file needs a using System.Diagnostics. This file probably needs one too, unless it already has it. Once nothing references ComputeTimer, I can delete it. A test should check that elapsed time is positive after a step and that the rate update still produces finite values.